Editing a business unit and saving it without changes corrupts its text fields. The edit form shows Name, Division, StateProvince, PostalCode, Note and Email as HTML-encoded values. When the page posts them back, they are saved still encoded. So a name like "Smith & Sons" becomes "Smith &amp; Sons", and it gets worse on every save. Saving should store the same text that was loaded. Untouched fields should round-trip unchanged and never grow extra entity escapes.

Right now Initialise fills the representation's Name, Division, StateProvince, PostalCode, Note and Email values by calling HtmlEncode on the entity's stored text. CopyTo then writes those same values straight back onto the BusinessUnit and its Data, with no decoding. The comment in Initialise already admits the result: a page that sends the fields back unchanged stores the encoded form. The cause is the unequal round trip, with encoding on the way out and nothing on the way in. Each save adds another layer of escaping.

I'll make CopyTo the mirror of Initialise by passing each of those six text values through WebUtility.HtmlDecode before assigning it. That needs a System.Net using. I could stop encoding in Initialise instead, but the encoding there is probably there so the values render safely on the page, and the view may depend on it. Decoding on the way back keeps the output unchanged and fixes persistence. The catch is that text a user literally types as an entity, such as "&amp;", will now be saved as "&". That is the price of the round trip. HtmlDecode returns null for null input, so empty fields should still come through as null. The fixed BusinessUnitType assignment and the rest of CopyTo stay as they are. I'll update the summary and the Initialise comment to describe the new behaviour.

A test should call Initialise and then CopyTo on an entity whose fields contain characters such as &, <, > and quotes. It should assert that every field comes back identical, including after repeated round trips, and that null fields stay null.